Several test classes each keep their own private copy of the same helpers. One walks an element's subtree and another presses the phone's back button and waits for the app to settle. The copies differ slightly from file to file. The tests should share one definition, so that finding views and going back behave the same in every test and can be fixed in one place.

In this file, a private Views helper walks LogicalChildren but keeps only View children, and prepends the element itself when it is a View. The swipe-icon lookup uses it, and so does the Buttons helper. Another test class has its own Descendants helper, which yields every element below the root but not the root. Two classes have their own Back, and the two Back copies differ: one calls Settle, the other PhoneApp.Idle. I'm moving Descendants and Back onto PhoneApp, with Back calling Idle, and then deleting the local copies.

Here, switching to PhoneApp.Descendants and filtering with OfType<View> or OfType<Button> changes two things. The root is no longer included, and non-View children are now descended into. For the swipe case the root returned by Swipe probably has no gesture recognizers, but I should confirm that, or the Single() lookup breaks. Finding more buttons through non-View children could also change the counts that Buttons returns. The existing swipe and button tests should still pass unchanged.